When an operator adds or edits a credential authentication factor of the fingerprint kind, the plain edit view gives no way to capture the finger from the fingerprint reader. The operator has to type a template value by hand, which is impractical. The view should offer a button that reads the finger at the reader and fills the factor's value with it. The button's caption should follow the localized text the presenter supplies, and it should sit above the fingerprint index field.

Right now CredentialAuthenticationFactorPlainEditView builds its rows for value, retyped value, hex value, fingerprint index, PIN and retyped PIN. Its ButtonReadFromFingerprintReader setter is an empty body, so the caption the presenter sets goes nowhere. The presenters' OnReadFromFingerprintReaderCommand is also empty. Nothing in the editing view can trigger a read.

The plain edit view is a base class shared by the add and edit views, and each subclass has its own typed EventsHandler. So I won't wire the click to a handler in the base. The click will call a new protected virtual OnReadFromFingerprintReaderCommand that does nothing by default. The add and edit subclasses override it to forward to their EventsHandler, the same way OnSelectedFormatTypeChanged already works. The button is a private readonly field with a default English caption and AutoSize. It is added through AddRow before the "Fingerprint index" row so it sits next to the fingerprint fields. The setter only replaces the caption when the supplied value is non-empty, so a missing localization keeps the default text. The find view needs the same button. The presenters need to actually read the reader and call DialogView.FillValue when a value comes back. A null result, meaning the read failed and the failure was already shown, should leave the field untouched.

For tests, I'd check three things. Clicking the button in the add and edit views reaches the handler's OnReadFromFingerprintReaderCommand. An empty or null caption keeps "Read from fingerprint reader". A non-empty caption replaces it.